When the parameter-estimation dialog is closed without accepting the result, the device keeps the motor constants found during tuning: PM flux linkage, axial inertia, phase resistance and phase inductance. They should go back to the values they had before the dialog opened. Otherwise a discarded estimate silently replaces the user's configured motor data.

Today `PMfluxLinkage`, `AxInertia`, `PhaseResistance` and `PhaseInductance` are read-only. Each one reads `FltValue` from `MotorParameter(...)` and falls back to 0 when the parameter is null. Tuning in `frmParamEst` probably writes its estimates into the device while it runs, so closing with `doSave` false leaves them in place. I plan to have the main window's `mi_paramEst_Click` read the four values before showing the dialog and write them back when the dialog is not accepted. That code needs setters, so I give each property one that mirrors its getter. I could instead write through `MotorParameter` directly, or push the restore into the dialog, but typed setters keep the caller symmetric with the reads.

A null parameter makes the null-conditional assignment a no-op. The restore only runs while `FullyConnected`. Whether assigning `FltValue` actually reaches the device still needs a look. A test should tune until accept is enabled, close instead, and check that all four values match the snapshot. It should also check that the snapshot differs from the simulated motor's constant.